Nothing in the mod reacts when Mithrix's phase two ends, so anything it set up for that phase is probably left behind into later phases. Phase two should tidy up after itself as it ends, so later phases start clean.

Today the mod hooks Phase2 only on entry, through OnPhase2Enter, which sets up the scripted spawns. Phase3 gets OnSpawnedServer and phase four gets its enter and update hooks, but Phase2's exit is never intercepted. Whatever the enter hook changes, and whatever extra units it spawns, probably outlives the phase. The new encounter test about phase-two members buffed by karma and extras dying points at that leftover state, though what exactly gets cleaned up still needs a look. The fix is a wrapper on Phase2's OnExit that runs our handler next to the original.

I add it to the same hooks list, looking the method up inline with AccessTools.Method and using the same Action signature as the enter hook. This keeps it symmetric with OnPhase2Enter. Hooking the later Phase3 entry instead would miss any exit that does not go to Phase3. The startup test counts distinct hooked methods, so its expected count goes from 48 to 49. The check that every hook has a Harmony prefix should then cover this one too.